The wave-spawning part of the Level02 controller is hard to read because its names mislead. The variable meant to hold the shortest of a wave's random delays is called as if it held the largest. The per-walker delay is just called "random". The spawn coroutine carries a stray "2" suffix, and the field for the spawned walker's mover has an opaque short name. The Level05 controller is getting the same cleanup, and the two should read alike. Behaviour must stay exactly the same: same delays, same wave timing, same walker setup.

Right now, for each wave, the scheduling loop draws a delay between waveGroupingMin and waveGroupingMax for every walker and starts sendTarget2 with it. It also tracks the smallest delay in waveDelayMax, which starts at 100f. Then it sets nextWaveCountdown to that smallest delay plus 0.1f. The comment above the loop already says this is the smallest delay, so "Max" in the name directly contradicts what the loop computes. After spawning, the coroutine stores the walker's MoveToAlt3 in a field called ma3 and sets targetID, targetLane, targetDirection, a one-element points array, and agentSpeed taken from waveList.

This is a naming change only. I'll rename waveDelayMax to closestTime, the loop's random to seconds, sendTarget2 to sendTarget, and ma3 to pomohMove. Those match the names Level05Control is moving to: seconds, sendTarget, and pomohMove for its MoveToAlt5. I'm not touching the logic. The 100f sentinel, the strict greater-than comparison, the 0.1f offset, and the remainingWaves + 1 indexing all stay as they are, including the comments that explain them. I'm also not folding this into a shared base class with Level05. The two controllers use different mover types and spawn logic, so a rename keeps the risk near zero.

A few things need checking first. The coroutine is started through a method reference. I still need to confirm that nothing starts or stops it by the string "sendTarget2", and that Level02Control has no existing sendTarget with the same float signature. I'm keeping ma3 private, and it appears to be assigned only at spawn, so renaming it probably loses no inspector data. It's worth confirming that nothing relies on its serialized name.

A test should show the behaviour is unchanged. For a wave with a known count, nextWaveCountdown should equal the minimum drawn delay plus 0.1. Each spawned walker should still get the right ID, lane, lane direction, single destination point, and the speed of the current wave entry.